On Android, MEMovie.Play takes any file name and reports PLAYING even when no such file exists. Playing a movie that is not on disk should put the player into the ERROR status, so the game can react to a missing video instead of pretending it played.

Right now the Android path of MEMovie.Play accepts a bare name like "intro.mp4" and goes straight to PLAYING. The next frame moves it to FINISHED, and FileName is kept as given. Nothing checks that the file exists. So a missing movie looks the same as one that played, and callers waiting on FINISHED carry on as if the video had played. I want Play to check that the file exists before playing, and to set MEMovieStatus.ERROR when it does not. That fits the status enum better than throwing, and callers already poll Status.

The test should first play a name that is not on disk ("missing.mp4") and assert ERROR. Then it should write a one-byte file under EngineLoop.PersistentDataPath and play it by full path. That call should give PLAYING, FileName equal to that path, not full screen, and FINISHED after one frame. Any callers that pass bare names probably need a look, so they resolve a real path.